The WrappedDataGrid event plumbing still uses short, meaningless backing names such as el, em, es, ej and fa. Some call sites use those names and others use public-looking names like ButtonClicked, WorklistMenuSelection and SortApplied. This makes it hard to tell which handler is raised, cleared or subscribed where. I want every event stored under a clear, consistent name so the grid can be maintained safely.

Right now the partial class WrappedDataGrid keeps its event delegates under opaque names like el, em, eo through ew, plus ej, en and fa. The dispose-style cleanup in this file nulls them one by one. Across the other partial files, some code raises the same handlers through these short names and some through other names (ButtonClicked, WorklistMenuSelection, SortApplied, RequestPriorityGroupingStateUpdate). That mismatch is the real problem: a reader cannot map a raise site to its declaration, and a cleanup that nulls the wrong field would leave a subscriber attached. The events with custom add/remove accessors, such as RequestPersonalCycleWorklistUpdate, write to fb, fc and fd. So I declare those three delegate fields explicitly in this file and keep their names. The cleanup block then nulls each renamed field, and its meaning can be read.

I am renaming rather than adding wrappers, because a second layer of names would keep the confusion. Every partial file has to agree. The double-click, row-selection, popup-menu, button, column drop/move/remove, column-selector, studyUpdated and SortColumnsUpdated raise sites all switch to the new names, and the priority-grouping setter copies fd into a local before calling it. The declarations in files I haven't opened still need checking. A test should subscribe to each event, run the cleanup, and confirm that nothing fires afterwards. It should also check that row selection still reports a zero count.